In the case editor's import dialog, the VB file type lists ".vbs" instead of "*.vbs" in both its label and its pattern. VBScript files are probably not offered when that type is chosen. Importing from a .vbs script should work like importing the other VB-family files.

Before showing ofdImport, frmCase sets its Filter string, replacing the one set in the designer. The first pair is "VB Files (*.vb;*.vbp;*.asp;.vbs)|*.vb;*.vbp;*.asp;.vbs". The file dialog matches each semicolon-separated pattern against the whole file name. A bare ".vbs" has no wildcard, so it would probably match only a file literally named ".vbs", never something like "build.vbs". Users have to switch file types or type the name by hand, and the label shows the same mistake.

The fix is to write "*.vbs" in both halves of that pair, matching the C#, PHP, FoxPro, Java and Script entries. The other pairs, Multiselect = False and the ShowDialog call stay as they are. I also need to check whether the designer's filter, which this one replaces, has the same typo. A test of this form would read ofdImport.Filter, or run the dialog through the dialog-answering helper. It should confirm that the VB group contains "*.vbs" and no bare ".vbs".